When goods from a cash bill are returned on one till and refunded in cash, the other till never learns of it. After both tills sync, the second till still shows the item's stock as if the goods had not come back, so the shared shop's stock drifts apart between counters. A cash refund on one till should reach every other till on its next sync, restoring the stock there too.

Sync appears to work row by row against a per-row change mark: a till pulls whatever carries a newer mark than the one it already holds. A sale made on the first till reaches the second one correctly. A cash-settled customer return saved through ReturnRepository.Save against that bill probably changes the bill and the stock without moving their marks forward, or without recording a change the cloud will hand on. The second till therefore sees nothing new and keeps the lower stock. I need to check which rows the return path writes for a cash settlement and make sure each gets a fresh mark that sync will pick up. A credit settlement may take a different path, and I should check whether it has the same gap.

The regression test should follow the real flow. Two tills join the same cloud with the same key. One sells the item for cash, both sync, and then the first takes the item back with a cash refund. Both sync again, and the second till's only product should show a stock of 10. The marks seem to be whole seconds. A return in the same second as the sale could leave the bill's mark equal to the one the other till already holds, which would hide the bug behind a tie. So the test waits just over a second before the return, so the bill's new mark is clearly later.